Serializing or deserializing these QUALARA message classes with XmlSerializer fails or comes out wrong wherever a property is a choice between two or more elements. Examples are Item, where the element is AttachmentMemo or AttachmentTitle, and AuthorityAmt versus AuthorityPct. The XML must round-trip with the correct element names so partners can exchange these documents.

Right now each choice property, such as Item or Item1, carries only XmlChoiceIdentifierAttribute pointing at its ItemElementName enum. No XmlElementAttribute lists the candidate element names. XmlSerializer needs one XmlElementAttribute for each member the identifier can select, so it can map enum values to names. Without them, building the serializer for the type probably throws. At best it cannot write or read AttachmentMemo/AttachmentTitle or AuthorityAmt/AuthorityPct. The fix is to declare each alternative element name on the property, with names matching the enum members. Single-type choices need no type argument.

The same gap appears in other classes. Where the choice is a List, the serializer also wants an array, so there I keep the List ignored and expose an array view that carries the element attributes and the array identifier. A test should round-trip each choice alternative and check that the element name written matches the chosen enum value.